The combat setup code no longer builds against the shared APIs it calls. Loading a saved combat, merging an extra text prefs file into the editor prefs, and creating actor game objects have all had their signatures changed elsewhere. The named arguments and argument lists used here no longer match. The combat setup code needs to build again, with the same behaviour as before. A saved combat should still load for real, the extra prefs file should still add to the prefs already loaded, and actors should still spawn into their team layouts, both one at a time and in batches.

The combat setup code calls three APIs whose signatures have moved. On the resume path it calls SaveUtils.TryLoadCombat with ignoreCheck set to false. When textFileToAdd is non-empty, it calls TextBasedEditorPrefs.ParseTextFile with enableOverride set to true. That file is meant to be added to prefs that are already loaded, and it has to be parsed before the prefs below are read. SpawnActor and the batch spawn loop both call ActorCreateGameObjectBhv.Instance.CreateActorGameObject with the guid, the layout transform and the layout layer. None of these calls match the current declarations, so the code fails to compile.

For the save load, the parameter is now isValidationOnly. Passing false keeps the intent of a real load rather than a check-only pass. I still want to confirm that the new flag's false path matches what ignoreCheck false did. For the prefs file, the parameter is now isAdditive, and true fits the comment about adding to prefs that are already loaded. CreateActorGameObject now takes two more arguments. I plan to pass null and true in both spawn sites, which I take to be the neutral choice for a combat actor. I need to check the declaration to be sure what those two slots mean, and I want named arguments there if the parameter names make the intent clearer. I am only adapting call sites, not changing behaviour. The existing comment notes that the result of TryLoadCombat is not checked, and this work does not address that.

Other callers across the project, in stress, UI and rendering code, need signature updates for different APIs, so this is part of a wider sweep. A test should boot combat through both the save-resume path and the test-battle path that reads textFileToAdd. It should confirm that the spawned actors end up parented under the team layout with its layer, for both a single spawn and a batch spawn.